The map view can already start a right-angle offset measurement (domiar), but the main window does nothing with the result. It also ignores requests for a map context menu and the completion of a block rectangle. Users need the offset result in a dialog that lets them continue with the next point or finish. The map context menu needs to appear, and the menu state needs to refresh once a block rectangle is drawn.

In the window setup, the MainWindow already subscribes to several _mapa events: WybranoFigure, ZadanoMenu, ZadanoMenuFigura, OdcinekDoPodzialu, PunktyBazyWskazane and MiejsceNaKafelkiZmienione. It does not listen to ZadanoMenuMapy, DomiarGotowy or ProstokatBlokuGotowy. Whatever the map raises for those events is lost, so the domiar tool gives no feedback and the map menu never opens. I wire them up next to the existing subscriptions, in the same style.

The domiar handling goes in its own partial class file. OnDomiarGotowy opens OknoDomiar with the current measure, the offset and the remembered _offsetDomiaru. It stores the chosen offset for the next point. If the user does not ask to repeat, it resets the tool to Narzedzie.Brak. For ProstokatBlokuGotowy, only the menu state needs refreshing, so a lambda that discards the four arguments and calls AktualizujMenu is enough. A named method would add nothing there. PokazMenuMapy still has to exist with a matching signature; I need to check that. A test should pin down two things: after "Zakończ" the tool returns to Brak, and the offset carries over between consecutive points.